When the log grid fills with more rows than fit, its vertical scrollbar does not show up properly inside the main window, so users cannot scroll back to earlier messages. The scrollbar should be visible within the window, and resuming from pause should still scroll to the newest message.

The existing follow-mode test logs 40 messages, waits for `view.RowCount` to reach 40, and checks that the focused row is the last one. It never looks at the grid's scrollbar, so a layout where the grid extends past the form's client area would pass. The fix is probably in the form's layout or docking, which still needs a look. The test should find the `VScrollBar` inside `view.GridControl` and require that it is visible and that its screen rectangle lies fully within `dlp.Form`'s client rectangle on screen.

The test should also set `bar.Value = 0` before pausing, to act like a user who has scrolled up. After unpausing, the focused row is the "while paused" message, and the bar should be back at the bottom, meaning `Maximum - LargeChange + 1`. Checking the scrollbar itself, and not only the focused row, shows that the grid really scrolled.